Monochrome (1-bit) images whose width is not a multiple of 8 lose their rightmost pixels when loaded in the viewer or the scan window. For example, a 1700-pixel-wide page comes out with a bad right edge. Every row should copy completely, whatever the width.

For 1-bit images, each row is copied into the victor buffer by passing `w / 8` to `victor.CopyData` as the byte length. In VB, `/` is floating-point division. The result is then converted to an integer, which probably rounds to even (the scan-lite path uses `CInt` explicitly). So a width of 1700 gives 212.5, which becomes 212 bytes, and the last partial byte holding the final pixels is never copied. A width of 1600 divides exactly to 200 bytes, so it hides the bug.

The length needs to be a ceiling, and integer division does that without floating point: `(w + 7) \ 8`. That gives 200 for 1600 and 213 for 1700. I do not want to copy the whole source `stride`. It may include padding beyond the real row, and the destination uses its own `buffwidth`, which may differ. The same fix applies to the matching loop in FormScanLite, and I update the comments there too. A test should check that multiples of 8 keep their byte count, and that widths such as 1699 and 1700 copy 213 bytes per row with their edge pixels intact.